Saving a record fails or stores the wrong data whenever one of its text fields contains an apostrophe, for example a name, an address or a note with a single quote in it. The SQL string this class builds puts each value straight between single quotes, so the quote in the data ends the literal early. Text fields with apostrophes should save and read back exactly as typed, with no change to how null or ordinary values are written. This matters because such characters turn up in real names and addresses, and users cannot save those records today.

The method near the end of this region builds a statement by string concatenation. It assembles strSql, strSql1 and strSql2 and returns the result. For each text member, such as m_strEL, m_strZName, m_strHyotkNo, m_strSyozai, m_strHyotaKakaku, the three m_strJiten/m_strJitenK pairs and m_strJyouNo, it checks for null. If the value is set, it appends a single quote, the raw value, then "'," and otherwise it takes an else branch. The value is inserted as-is, so an apostrophe inside it closes the SQL literal. The rest of the text then becomes a syntax error or, worse, is read as something other than data.

The standard way to write a quote inside a SQL string literal is to double it. I'll add a small private static helper, EscQuot, that returns the string with every single quote replaced by two, and wrap each of these non-null values in it. Switching to parameterized commands would be the cleaner design. But this method returns a finished SQL string, so callers probably depend on that shape. Parameters would mean changing its signature and everything that runs its output, which is a much larger change than this problem needs. Stripping apostrophes out would be simpler but would lose user data, which is exactly what we want to avoid.

On edge cases, every call sits inside the existing non-null branch, so Replace never sees null and the else branches stay as they are. An empty string gives "''" just as before. Values without quotes come out unchanged, so ordinary records produce the same SQL they do now. Consecutive quotes are each doubled, which the database reads back as the original run. I'm assuming a dialect where backslash has no special meaning in literals. If the target database treats backslash as an escape, that would need separate thought, but doubling quotes is correct for standard SQL either way.

What I still need to look at is the rest of this builder, including whatever goes into strSql1 and strSql2 and any other place in the file that wraps a member in quotes the same way. Any remaining text field built like this has the same problem and should get the same treatment. Fields written without quotes are probably numeric and need no change, but I'll confirm that rather than assume it.

A test should build the statement for a record whose text fields contain an apostrophe, and check two things: each quote appears doubled, and the statement runs and stores the exact original text. It should also confirm that null fields still go through their existing else path unchanged, that empty strings and values without quotes produce identical output to today, and that a value made up only of quotes round-trips correctly.